The HTML element code uses enum names that say nothing: the alignment value parsed from align attributes is typed FontTableD, even though it has nothing to do with font tables. Next to it sit other meaningless names such as EnumAa, EnumP, EnumH and EnumD. This makes the alignment and display handling hard to read and easy to misuse. The enums should carry names that describe what they hold, and parsing and rendering behaviour should stay exactly as it is now.

ParagraphTag keeps its parsed align attribute in a FontTableD field and exposes it through ParagraphAlign. When it reads the attribute, it always consumes the value so the tokenizer moves on. It only assigns when the field is still None, mapping left, right, center and justify case-insensitively and treating anything else as Left. The field's type is clearly an HTML alignment choice, not anything tied to a font table, so I am renaming the type to HtmlAlignKind. Wrapping it or introducing a parallel enum would leave two names for one concept. The switch logic and the first-wins rule stay untouched; only the identifiers change.

The rename has to reach every consumer. The paragraph, heading and hr renderers and the other align-pushing code compare against None and switch on the members. Alongside that, EnumAa becomes TextAlignKind, EnumP becomes DisplayKind, EnumH becomes LengthUnit and EnumD becomes BorderStyleKind. Other files probably reference these enums too, so I'll search the whole project before building. Member names and underlying values should stay the same. A test should confirm that a paragraph with align="CENTER" still yields Center, that an unknown value yields Left, and that a second align attribute does not override the first.